When one plugin key has no row in the plugin table, processing stops for every remaining key instead of skipping just that one. The "under review" label for a group also crashes when there is no power record, and wrongly matches group IDs that merely contain the ID.

Inside the loop over plugin keys, a query on lhplugin that comes back empty hits a `return`, so the whole method exits. Every later key is silently dropped along with anything that runs after the loop. Only the missing key should be skipped, so that branch needs `continue`. The null-table case still uses `break`, as it does today, since a failed query probably means the rest will fail as well.

In the review-status check, `LHSql.GetSingleValue` can return null when no lhgpspower row exists, and calling `ToString()` on it throws. I'll treat null as an empty string. The `IndexOf(groupId + "@0")` test is also a plain substring match, so group "2" matches an entry for "12@0". Wrapping the token as `|id@0|` anchors it. I still need to confirm that appList is stored with a `|` before and after every entry, including the first and last, or those entries will stop matching. Tests should cover a missing plugin in the middle of the key list, a null appList, and two groups where one ID is a suffix of the other.